The coroutine that lowers the music volume before the credits is named as if it faded music in, and so is the field that holds it. The comment on the field also points to a method name that doesn't exist. Anyone reading the ending sequence has to check the loop body to learn that it fades out. The names should say what the code actually does, with no change in behaviour.

Today, step 26 of the sequence starts `musicStopFadeIn()` through the field `musicFadeInCoroutine`. Step 27 stops that same coroutine, then resets `music.volume` to 1 and switches the clip to `endMusic`. The coroutine body loops while `music.volume > 0f` and cuts the volume each time, so it is a fade-out. The caller's own comment says "Fade out music before the credits start", and the field comment refers to a `musicStopFade` method that doesn't exist. The names are simply misleading. I'm renaming the method to `musicFadeOut` and the field to `musicFadeOutCoroutine`, and I'm fixing the comment to match.

I'm keeping the field and the IEnumerator handle as they are rather than switching to a string-based `StartCoroutine`. `StopCoroutine` at step 27 needs that exact instance to halt the loop, and the existing comment warns that otherwise the volume keeps dropping. The method is public, so I still need to check the rest of the project, probably other scripts, for callers of the old name. This is a pure rename, so a check should pin down that the volume still falls during step 26 and comes back to 1 with `endMusic` at step 27.